A Sadad terminal on a USB/serial connection cannot work: whenever its service is built, the port on the terminal's configuration is overwritten with a TCP port number, so the COM port name the user entered is lost. Serial terminals should keep their COM port, while LAN terminals still get the terminal's TCP port.

Right now SadadFactory.Create unconditionally sets payload.Port to "8888" before building a SadadService. The payload is the caller's own configuration object, so the change leaks out. Over LAN that is intended, because the form takes no port there and the Ethernet branch passes Port to Convert.ToInt32. Over serial the same field holds the COM port name, so a Terminal configured with "COM3" comes back holding "8888" and the serial line opens the wrong port. I'll make the assignment happen only when ConnectionType is "LAN". I'm keeping the mutation of the caller's object rather than copying the config, since LAN callers probably rely on seeing the port. I also need to update the factory summary and the comment near Convert.ToInt32 that says the port is "always" "8888".

The test should build two Terminals with ProviderId "SADAD" and Port "COM3". One uses USB and the other LAN with an IP. It should call PosFactory.Factory.GetPos on both and check that the USB terminal still has "COM3" and that the LAN one now has "8888". It should also confirm the provider still resolves to "SADAD".